GameConfig and a few other classes carry small bits of noise: a value assigned and then always overwritten, and single-use temporaries that only clutter the logic. These should be tidied so the code reads cleanly, while prices, item stats and random outcomes stay exactly as they are now.

In GetResourcePrice, val starts at 250, but TryGetValue always writes its out parameter, and the failure branch sets 250 again. The first assignment is dead, so I declare val without an initial value. The fallback of 250 for unknown resources still comes from the existing branch, so lookups return the same numbers as before. I am keeping TryGetValue and not switching to a different lookup helper, because that would change more than this tidy-up needs.

In the item roll, positiveMinus holds a coin flip that is used once, right away, to choose between specOffense and specSupport for the -1 stat. I move the rand.value check directly into the AddStat call. No other rand call sits between the old assignment and its use, so seeded rolls draw in the same order and produce the same items. A test with a fixed seed should pin down identical stat output, and unknown resource names should still return 250. The same inlining applies to baseDeviation in GunnerCrew. I still need to check the other touched files for the same behavior-neutral pattern.